Our logging call sites use a mix of level names for the same severity. Depending on the area, code writes `logINFO`, `logDEBUG`, `logWARN` or `logWARNING`, `logERROR`, or `ERR`. That makes new code guesswork, makes reviews noisy and makes searching for every error or warning log unreliable. I want one consistent, readable set of level names (Info, Debug, Warn, Error) used everywhere. That includes the SQL backend purge and configuration-backup code, the runtime server and the SignalR session processor. The logged messages, destinations and behaviour stay exactly as they are.

In the SQL backend, `PurgeDatabase` logs a per-table "elements purged" count at `LogLevels.logINFO` for the test-data, ClipLog, ClipsToTest, Variants and KSKTypes branches. Its catch block logs the exception at `LogLevels.logERROR`, passing the exception itself as the third argument. Its finally block logs the stopwatch duration at `LogLevels.logDEBUG` to the trace destination. `CreateConfigurationBackup` does the same duration log. None of this is wrong in behaviour. The problem is that the level vocabulary is not uniform across the codebase. The runtime code uses `logWARN`, the SignalR session processor uses `logWARNING`, and the master-data validation in `SqlBackend` uses `ERR`. These look like different names for the same severities, so the level type is carrying several spellings per severity.

I'm going with a single set of short PascalCase names: `Info`, `Debug`, `Warn` and `Error`. I'll move every caller onto them. The obvious alternative is to keep the old members as obsolete aliases with the same underlying values. I don't want that. Duplicate enum values make `ToString()` ambiguous. If the logger ever prints the level name, which I still need to check, the output could flip between spellings. Aliases would also let the inconsistency creep back in. A clean rename makes the compiler find every call site for me.

The edits here are purely mechanical. Each `Logger.Log` call keeps its message text, its destination (`LogDestination.File` or `LogDestination.Trace` in this file) and, in the catch block, its exception argument. Only the level identifier changes: `logINFO` becomes `Info`, `logERROR` becomes `Error`, `logDEBUG` becomes `Debug`. The same applies in the runtime and SignalR files (`logWARN` and `logWARNING` both become `Warn`) and in the validation code (`ERR` becomes `Error`). The surrounding control flow is untouched. That includes the per-type `SaveChanges` calls and the comment about partial commits.

What I still need to look at is anything that refers to level names as text instead of as enum members. Examples would be a config file or settings entry that sets a minimum level by name, an `Enum.Parse` in the logger, or a mapping to an external logging framework's levels. If one of those stores "logDEBUG", it breaks silently at runtime rather than at compile time. I also need to confirm the renamed members keep their relative order and numeric values. Any threshold comparison in the logger probably depends on that ordering. The `LogDestination` members are inconsistent too (`File`, `LOG_AND_UI`, `ErrorLogFile`), but I'm leaving them out of this task.

For tests, the main safeguard is that the whole solution builds with no remaining references to the old names. Beyond that, a small unit test should pin the level ordering so severity filtering behaves as before. If levels are parsed from configuration, the test should also check that each configured name maps to the expected member. A quick check that a purge still writes its "elements purged" lines, and that the error path still logs the exception, would confirm the call sites behave unchanged.